The test harness's "click label [#n]" command can only reach uGUI elements that carry visible text, or IMGUI buttons and toggles. Inventory and hotbar slots have no label, so a scripted player can pick an item up in the inventory window but has no way to drop it on a given slot. That blocks tests such as moving a given saddle into hotbar slot 3 and using key 3 to saddle a tamed lox. I want "click slot n" to click the n-th inventory slot the way the pointer would. The command's help text should mention this form.

Right now Click walks Texts(). Texts() gathers every active Graphic under each active root canvas, then keeps only Text or TMP_Text whose plain label is non-empty. For the match whose index equals n, Click climbs the transform parents to the nearest click handler and sends it the click. If no uGUI text matches, it falls back to IMGUI buttons and toggles. An inventory slot is an image-based element with no readable text of its own, so it never gets into that candidate set. Nothing on the slot can be addressed by label.

Slots can still be told apart by their GameObject name. I expect slot elements to be named "slot n", so "click slot 3" fits the existing syntax: the label is "slot 3" and itself names which one. That probably needs a check of how Act splits the count off the label. The simplest change is to pull the canvas walk out into a Graphics() helper and rebuild Texts() on top of it. Click then goes over text matches first and, after them, any active graphic whose name equals the label. The parent climb to the nearest handler stays the same, so a slot's click reaches whatever handler sits above its graphic. I thought about a separate "slot" command, but that would copy the parent-climb and n-counting logic. Folding slots into the existing candidate set keeps a single code path.

The edge cases come from putting the two sequences together. Text matches come first, so a visible label still wins over a GameObject that happens to share the name. With the n counting running across both, a label that matches text and names alike would shift the index. One Graphic could also show up in both lists if its text equals its own name. Inactive slots are filtered out by isActiveAndEnabled, so slot numbering follows only the visible grid. I still need to confirm it lines up with the hotbar row when the inventory window is open.

The help comment on Act and the "unknown" message both need the new form. The test that pins this down gives a SaddleLox, opens the inventory with Tab, and clicks the item. Then it clicks slot 3, closes the window, and checks the saddle is at (2,0). Key 3 on a tamed spawned lox should set HaveSaddle and leave the saddle gone from the inventory.